The application finds its GUI text files, help files and view files relative to whatever the current working directory is. If it is launched from another folder, or changes directory while running, those paths point to the wrong place. They should always resolve to the folder the executable lives in. The registry keys the settings code opens should also be released once used.

GetInstallPath currently returns Directory.GetCurrentDirectory(), and its own comment admits that this is the working directory, not the executable's folder. The path resolution code takes stored values that begin with ".\" and drops only the dot. It then prefixes the install path, which gives things like install path plus \gui\en.txt. So the GUI resource, help and view paths all follow the working directory. The fix belongs in GetInstallPath itself, returning Application.StartupPath. Patching each caller would not work, because they all go through that one method. Values that are not relative, such as the D:\help\en.xml XML help entry, should still come back unchanged.

While I'm in this code, I'll close the RegistryKey objects opened for the MRU list, the views, the Matrix profile checks and the language list. I'll also close the subkeys returned by CreateSubKey. The CRegIO comment claims keys are left open "everywhere in this part", which will no longer be true, so I'll reword it to cover only CRegIO. In the tests, the expected GUI, help and view paths should be built from Application.StartupPath. Under a test runner, that is the runner's own folder. This pins the behaviour to the executable's folder. Once nothing else uses System.IO there, its import goes.